In the TIA error-text parsing, the two pieces of the message sit in locals named m_LastTiaError1 and m_LastTiaError2. The m_ prefix makes them read like fields and blurs them with the real m_LastTiaError. They should get plain local names. Parsing behaviour must not change.

The parsing block first skips past the first "\r\n\r\n". It then takes everything up to the next "\r\n\r\n" as the first piece, skips past that separator, and keeps the second piece only up to its first "\r\n". The two pieces are joined with "\r\n" into m_LastTiaError. The temporaries are named m_LastTiaError1 and m_LastTiaError2, which look like member fields and sit right next to the field they feed. I'll rename them to firstPart and secondPart, which says what each holds. This goes with the other tidy-ups in the library, where obj becomes folders or items.

This is a rename only. The Substring and IndexOf calls stay as they are, including the case the comment describes: a missing separator gives -1, Substring throws, and the catch leaves m_LastTiaError empty. I'm not touching that here. A test could pin that a well-formed message still produces first part + "\r\n" + second line, and that a message without separators still leaves the field empty.